String values read back from TM1 come out garbled. The narrow string getter reads its result with whatever character width the platform defaults to, so on Unicode platforms the single-byte text is misread. The wide getter reads its result as single-byte text, so it stops after the first character. Both should return the correct string regardless of platform.

There are two wrappers around the TM1 value-string calls. The one built on _dllTM1ValStringGet marshals the returned pointer with Marshal.PtrToStringAuto, so the width it assumes depends on the platform default. On a Unicode default it treats a narrow C string as UTF-16 and produces junk. The wrapper built on _dllTM1ValStringGetW does the reverse: it reads a wide-character result with PtrToStringAnsi, so it stops at the zero high byte of the first character and returns only one letter. In both cases the decoding doesn't match what the native function actually returns.

The fix is to make each wrapper's decoding explicit and matched to its native call. The narrow call gets PtrToStringAnsi and the wide call gets PtrToStringUni. I'm not changing the DllImport CharSet, because these functions return raw pointers that are decoded by hand. The zero-handle guard stays in place, so a zero handle still yields an empty string. A test should fetch a multi-character value, including non-ASCII text through the W variant, and check that the full string comes back from both wrappers.